The grid control in the BraroRio library now lives under a different namespace and type name. The cheque history form, like many other forms across the solution, still declares and instantiates its two grids, dgrMaster and dgrHistory, with the old AryanGrid type, so it no longer matches the library. The form needs to build against the renamed grid control and keep working as it does today.

The designer code for frm_Trs_ChequeHistory declares dgrMaster and dgrHistory as BraroRio.AryanGrid.AryanDataGridView and creates both in InitializeComponent with fully qualified names. The grid now lives in BraroRio.SelvivikGrid as SelvivikDataGridView. That means both the field declarations and the constructor calls have to point at the new type. Because this file uses fully qualified names rather than a using directive, changing one import would not be enough. Each of the four references has to be changed to the new name. Adding a type alias would hide the rename and confuse the designer, and this form is only one of many forms getting the same mechanical swap, so a straight rename is cleaner.

All other designer setup, such as the cell styles, the label, the buttons, the split container and the resources, stays as it is. The type is the only thing that changes. Any properties or events that the designer sets on these grids should still exist on the renamed control, and that probably holds if it is purely a rename, but it is worth a look. A simple test is to build the project and open this form in the designer and at runtime. Both grids should load the master and history data as before.